The "Clear" button in Settings wipes saved progress and puts the current level back to 1. Levels already marked as completed stay marked until the game restarts, so the player still sees them as won. Clearing data should reset the completed-level record straight away. A level won afterwards should still be saved and read back correctly on the next launch.

BtnClearAllData.OnButtonClick calls PlayerPrefs.DeleteAll, which empties storage. LevelManager probably caches the completed levels in a static completedLevelSet, though, and that cache is not touched. GetCompletedLevelSet goes on returning the old levels for the rest of the session. I will clear the set right after DeleteAll, through GetCompletedLevelSet().Clear(). Calling the existing getter keeps this change out of LevelManager's internals, and storage and cache are then emptied together.

In the menu test I will mark level 2 as completed before tapping Clear. After the tap I will assert that the set is empty, alongside the existing check that the current level is 1. I also want to confirm that clearing the set does not break saving. So I will add level 2 again, reload prefs, and null out the private completedLevelSet through reflection to mimic a fresh start. Then I will assert that the set reads back as exactly { 2 }.